Several UI test classes each set up and sign in the same administrator "owner" with five identical lines. Some also keep their own private copy of a wait-for-UI-jobs loop. The duplication makes the tests harder to change in step. The sign-in setup and the wait loop should each exist once and be shared by every test that needs them.

Today the navigation test, like the orders dashboard, cash management, products stock and background jobs tests, builds its own owner. Each one asserts that Username.TryCreate accepts "owner", adds an active administrator User on the host's branch, assigns ShippedRoles.AdministratorUid and calls Permissions.SignIn. StartTests already holds shared helpers such as OpenShell, so that is the natural home for a sign-in helper. A base class would force changes to inheritance in sealed test classes. The helper should return the owner's Guid, because the background jobs test uses that id after adding a register.

The products stock tests also carry a private Until loop. The customers tests call a copy of it too, so I am moving it into StartTests as an internal static helper. It needs the Avalonia.Threading using there. Its behaviour stays the same: it polls up to 100 times with a 50 ms delay, runs the UI jobs on each pass, then asserts. No new test is needed. The existing tests should keep passing unchanged, and that proves the refactor.